Throwing a force stone can silently lose the throw. The stone's "pulses" message pops up while the throw is still being aimed, and after it is dismissed the stone may stay in the pack instead of flying. A message that only needs an OK should never cancel an action already under way.

When nothing else is open and no messages are queued, WI.DoMessage opens the message at once through OpenDialog. That probably resets messageAnswer and guiConfirm for the new dialog. The throw runs as a coroutine that reads the answer from the earlier aiming dialog, and it can read it after the pulse message has opened. By then messageAnswer holds whatever the message dialog left there, so the throw sees the wrong answer and is probably dropped. I could defer the message until the coroutine finishes, but DoMessage has no way to know a coroutine is waiting. A message has no answer of its own, so the simpler fix is to save messageAnswer before OpenDialog, restore it right after, and set guiConfirm to a no-op so that clicking OK does not run the previous dialog's confirm.

The existing test drops the stone, and a drop never goes through this path. I will rename the test to AThrownForceStoneBlastsTheLivingInItsField and drive a real throw: open the inventory, choose Throw, aim with the mouse, confirm with Throw, dismiss the message with OK, then run some frames. The test should check that the stone has no owner and that it is gone after the field goes off.